The FastLine server only works on Windows. On other platforms, building the pipe security throws or fails, because pipe ACLs are a Windows-only API. As a result, the agent cannot serve FastLine there. The agent should start and accept dispatcher connections on non-Windows systems too, while Windows keeps its current access control.

Right now `FastLineHostedService`, once the session arrives, always calls `PipeSecurityHelper.CreateStandardPipeSecurity` with the dispatcher SID and agent instance id. PipeSecurity is a Windows-only type. Elsewhere this call fails, or at least trips platform analysis. The Kestrel setup is already being split, so that only Windows uses `UseNamedPipes` and `ListenNamedPipe`. On other systems it listens on Unix domain sockets at the paths NamedPipeClientStream expects. The hosted service has to match that split.

I'll make `pipeSecurity` nullable: the helper result on Windows, null on other systems, and say in the comment that the token check decides access alone there. I prefer this to adding a non-Windows branch inside the helper, because that branch would have nothing meaningful to return. Whatever later consumes `pipeSecurity` still needs a look to confirm it accepts null. The logging only reports whether a SID is present, so it should be unaffected. A test should pin down that startup on a non-Windows host reaches the server without touching the helper, and that on Windows the security object is still built.